The controller classes in the Tendering controllers namespace carry long lists of using directives for namespaces they never use: award and objection contracts, expression operators, fluent API, editors, form layout, tables, tree tables, localization and more. This clutters every file, hides which dependencies each controller really has, and makes reviews and refactors noisier. Each of these files should import only what it uses, and the build and runtime behaviour should stay exactly as they are today.

Right now this controller file imports many namespaces it has no use for: Award, Award.Objection, DataObjectModels, the expression operator namespaces (Convert, CustomProps, Logical, Relational, StringOperation), FluentApi, STS.Localization, and several ViewElements sub-namespaces such as Editors, ViewFormLayout, ViewTable and ViewTreeTable. The same is true of the sibling controllers in this namespace and of other files that change alongside it, which pull in CommandExecutors, MetaModels.Builders, ViewModels sub-namespaces, DocumentsManager, UserManagement, ClassificationService and similar. Some imports even appear twice in one file. Nothing I can see in the file bodies needs them, so they are noise, and they widen the chance of type-name clashes.

My approach is to prune each file down to the namespaces its members actually resolve against, instead of adding aliases or qualifying names. The one import in this file that needs a different form is STS.UserContext. As far as I can tell, the body relies on UserContext's static members without qualifying them. If so, importing it with a using static directive brings those members into scope directly. I still need to check that UserContext really is a type and that no other import in the file also exposes a member with the same name.

The risks are extension methods and attribute types that only resolve through an import. Removing such a namespace still compiles in some cases but binds to a different overload, and in others it fails to compile. So for every file I need a clean build with no new errors or warnings. I also want a check that routes and actions behave as they did before. No new test logic is needed. The build, plus the existing controller tests if there are any, should pin down that the behaviour has not changed.